The FlexRay project migrator still creates and looks up bus elements under the older generic element types: cluster, node, channel, IPdu and PDU-to-signal-instance. The rest of the migrator works with the HIL-specific element types. A migrated project should hold its cluster, node, channel, PDU and out-port elements under those HIL types. Code that searches for them afterwards (update-bit handling, alive counter setup, port and channel wiring) must find the same elements that were created. Without that, lookups come back empty or point at the wrong elements, and the migration is incomplete.

Here is what this part of the migrator does today. It fetches the first element of type BusElementType.Cluster when no cluster is known yet. Otherwise it creates a new cluster under that type, with ShortName "torneTecCluster", and connects it to the data model. It then creates the HIL node as BusElementType.Node with ShortName "torneTecNode" and connects it under the cluster. For each ECU channel id not already present, it creates a BusElementType.Channel. Later, UpdateIgnoreUpdateBitProperty walks every BusElementType.IPdu and sets IgnoreUpdateBit to false. UpdateAliveCounterProperty walks every BusElementType.PduToSignalInstance and hands each one on by id.

The trouble is that the companion code has moved to the HIL element types. Task handling climbs through HILNode and HILCluster parents. Channel wiring looks for HILChannel, HILInPort and HILOutPort, and the port helpers read HILPDU children. So the types this file creates and iterates no longer match what the other code expects. The LPDU XCP check takes the first HILNode parent of the task and then its first HILCluster parent, and indexes [0] into both lists. If the node and cluster are not created under those types, that indexing has nothing to find. The same holds for the [0] lookup of the single HILChannel in the channel code.

I'll switch each type reference in this file to its HIL counterpart: HILCluster, HILNode, HILChannel, HILPDU, and HILOutPort for the alive counter loop. I could add a translation layer that maps the old names onto the new ones, but that keeps two vocabularies alive in one migrator. It also makes it easy for a lookup and a creation to drift apart again. The cluster lookup and the cluster creation must use the same type. Otherwise a second run misses the existing cluster and creates another one. Using one naming scheme everywhere avoids that.

The alive counter change needs care. The old loop ran over PDU-to-signal instances, while the new one runs over out-ports. The comment inside still talks about PDU-to-signal-instance elements and probably needs rewording. I also need to confirm that the per-element alive counter configuration expects an out-port id. The other files changing alongside this one probably cover most of the rename, but the files I haven't updated still need a look for leftover references to the old types.

A test should migrate an old single-channel project and check four things. Exactly one HILCluster named "torneTecCluster" exists, with a HILNode named "torneTecNode" under it. Channels come out as HILChannel. Every HILPDU carries IgnoreUpdateBit false where it has an update bit. Running the cluster lookup a second time should return the existing cluster instead of creating a new one. The alive counter step should visit the out-port elements.